When a user saves a page to a new location and the save is refused, the page object is left changed. This happens when the target is owned by another user or when the user lacks permission to save there. The page keeps the rejected folder, file name and page name, so later saves or displays point at the wrong place. A refused save should leave the page exactly as it was before the attempt.

The save routine first looks up any existing page at the target path with FindPageByUrl, using the full path held in "before". It then overwrites pageToSave.Folder from Path.GetDirectoryName(before), and going by the surrounding flow it probably also overwrites FileName and PageName and records OldFileName and OldFolder. After that it checks ownership and permission. The two warning branches, WARNING_PageOwnedByOtherUser and WARNING_NoPermissionToSavePage, show a message box and return, but they never undo those assignments. The in-memory page therefore ends up describing a location it was never saved to.

Moving the checks ahead of the mutation is awkward, because the existing comment says the lookup must run before Folder and FileName are overwritten. So I will restore the state in each early-return branch instead. OldFileName and OldFolder already hold the prior file name and folder. PageName has no saved copy, so I will capture it in a local right after the lookup. On rejection I put FileName, Folder and PageName back and clear OldFileName and OldFolder to null. That way a later successful save does not treat the page as a rename. I still need to confirm that OldFileName and OldFolder are always set before these checks on this path, and whether any other early return after the mutation needs the same handling. A test should attempt a save onto another user's page and a save without permission, then assert that the folder, file name and page name are unchanged and that the old-location fields are null.